Arrays and lists taken out of recognition results get corrupted once the owning result object is collected. A table's bound or cells, or a detection or OCR box, can turn to zeros or empty after a GC, even though the caller still holds them. Setting one of a table result's lists to null can also make finalization throw. These pieces need to stay intact for as long as the caller keeps them.

Right now the finalizers of DetectionResult, OCRResult and TableRecResult do more than drop their references. They zero the box and bound arrays with Array.Clear, and TableRecResult also calls Clear on height_of_rows, width_of_cols, horizon_lines, vertical_lines, cells and cells_text. Those arrays and lists are handed straight to callers, so when a result becomes unreachable while its parts are still in use, the finalizer wipes data someone is reading. Only bound is null-checked, so a caller who sets a list such as height_of_rows to null gets a NullReferenceException on the finalizer thread. I'll have the finalizers just null the fields and stop clearing anything. That fixes both bugs, and I don't need to copy data out at every accessor. The part of the table result's doc comment that says the finalizer depends on every collection being non-null goes too.

For the table test, a NoInlining helper predicts on Ruled, sets height_of_rows to null, and returns only bound and cells, so the result itself is dropped. Then I force GC.Collect and WaitForPendingFinalizers. The test checks that bound is still 39, 99, 561, 371 and that the cell texts still match Words. It also pins down that finalizing doesn't throw on the null list. The existing test should also call Release on its recognizer.